Several methods on the reduction (procedure) class do nothing. `Размещено` does not move a published procedure into the application stage. `Появился_победитель` does not record the winner. None of the `AddAction` overloads writes anything to the procedure's action history, and `CreateAction` always returns null. Because of this, callers and tests set publication date, state and winner fields by hand, and no action log exists. Publishing, choosing a winner and logging actions should do their work through these methods, so that the procedure's history and state stay consistent wherever they are triggered.

Right now every one of these methods has an empty body, and `CreateAction` returns null. Its own comment says the created action cannot be saved or inspected. So nothing that calls `AddAction` leaves a trace. The result-summing logic in the logic class does the winner bookkeeping itself: it sets `IsWinner`, saves the lot participant and fills `WinnerBestOffer`, `WinnerParticipant` and `State`. The test that checks the deletion and modification permissions fakes publication by setting `PublicationDate` and `State` and then saving.

`Размещено` should do these steps:
- stamp `PublicationDate` with the current time;
- switch `State` to `Подача_заявок`;
- log a `ReductionActionType.Размещено` action;
- when `enableRegistratorHistory` is set, create and save the i_1002 registrator history entry;
- finish with `SaveAndSynchProcedure`.

`Появился_победитель` should:
- mark and save the lot participant as winner;
- set the two winner references;
- move the state to `Заключение_контрактов`.

It does not save the reduction itself. I leave that to the caller, as the current logic code expects.

For the action log, I want one place that builds the record, not a copy in each overload. `CreateAction` constructs a `ReductionAction` that snapshots the procedure's current `Stage`, `Status` and `State`. It takes `actionDate` or else `DateTime.Now`, and the given user or else `User.CurrentUser`. The overloads that take only a type, a direct-save flag or a comment all funnel into the full `AddAction(type, comment, directSave, actionDate, ...)`. That overload saves the created action immediately and also saves the procedure when `directSave` is true. The executor-based overloads chain the same way: the one with `documentFile` before `sign` forwards to the other, and that one calls the static `AddAction` with `ID`, `Stage` and `Status`. The static version loads the reduction by id and treats the executor like contract actions do. It parses `executorType` into `ContractAction.ExecutorTypeEnum`, ignoring case, and fills `Customer` for a customer and `Participant` otherwise.

Some edge cases:
- `Enum.Parse` throws if `executorType` is not a known name, so callers must pass valid values. That is probably what they already do for contracts, but it needs checking.
- If the reduction id does not load, the action still gets written with a null `State`. That relies on `State` being nullable on `ReductionAction`, which needs a look.
- An explicit `actionDate` has to win over the current time.
- `Появился_победитель` is only reached with a non-null winner. The no-winner branch stays in the caller and sets `Завершена_без_заключения_контрактов` directly.

Alongside this, the winner logic in the logic class should call `reduction.Появился_победитель(winner)` instead of repeating its body. The permissions test should call `reduction.Размещено(false)` instead of setting fields by hand. That way the test exercises the real publication path without registrator history.

Tests should pin down the following:
- After `Размещено(false)`, the state is `Подача_заявок`, `PublicationDate` is set, and exactly one action of type `Размещено` is stored with the procedure's stage, status and state. No registrator history is created.
- `Появился_победитель` leaves the lot participant saved with `IsWinner` true, sets `WinnerBestOffer` and `WinnerParticipant`, and sets the state.
- `CreateAction` returns a non-null action carrying the given comment and date, and the current user when none is passed.
- The static `AddAction` with "customer" in any casing fills `Customer` and leaves `Participant` empty, and the reverse holds for a supplier type.